Several methods in this file name their working points `point1` and `point2`, even though each pair means something specific. In one place they are the start and end of a bounding-box side. In another they are the work-plane origin and a point along its Z axis. In a third they are two offset points that span a horizontal cutting plane. Readers have to rebuild those roles from the arithmetic and the comments. The points should be renamed so each name says what the point is, with behaviour left exactly as it is. Related code elsewhere is being given the same treatment.

Four spots in this file use the generic names `point1`/`point2`. In the loop over `boundingBoxFrame`, `point1` is corner j and `point2` is the next corner, found with the modulo wrap. Together they form one side of the frame, and that side is kept only if both ends lie on a single mark edge within the `pelnovel.Compare.ZR` tolerance. In the work-plane method, `point1` is the local origin moved to global coordinates and `point2` is the local point (0,0,100) moved the same way. Their difference becomes the normalized `rotationVector`, and `point1`'s coordinates fill `projectX/Y/Z`. In the panel-outline code, both points start as copies of `centerPoint`. One then gets +100 in X and the other +100 in Y, and `partSolid.Intersect` cuts the solid with the plane through the centre and those two points. The comparer that sorts `MarkFramePart` objects just assigns the two centre points to locals and passes them to `GeometryExtensions.ComparePolar`.

There is no bug here, only readability. The comments already explain what each pair means, which shows the names themselves don't carry it. I'll rename by role: `sideStart`/`sideEnd` for the frame side, `origin`/`zAxisPoint` for the transformation, and `xAxisPoint`/`yAxisPoint` for the cutting plane. In the comparer the locals add nothing, so I'll pass `part1.centerPoint` and `part2.centerPoint` straight to `ComparePolar` and drop the locals rather than rename them. I'll leave the comments alone because they still read correctly with the new names.

I have to keep the order of operations exactly the same. In the plane code, `yAxisPoint` is built as a copy of `xAxisPoint` before `xAxisPoint.X` is bumped. That ordering is why the Y point doesn't pick up the X offset, and it has to stay that way. The argument order to `Intersect` (centre, X point, Y point) must not change either, because it may decide which way the returned faces point. `rotationVector` should still be end minus start, `zAxisPoint - origin`, so its sign is unchanged. Inlining the comparer locals is safe because `centerPoint` is only read, not copied or changed.

The renamed identifiers are all method-local, so no other code refers to them. A full rebuild will still confirm that nothing else in the file was relying on a `point1` in the same scope. The matching rename to `minPoint`/`maxPoint` in the bounding-box code elsewhere is separate and doesn't touch these methods.

Because this is a pure rename, the tests should show identical output for identical input. For a known mark and frame, the list of `frameEdges` should be unchanged. For a known `transformationPlane`, `rotationVector` and `projectX/Y/Z` should match what they were. The intersected faces for a known part should be the same. The polar ordering of a fixed set of `MarkFramePart` objects should come out in the same order. A rotated work plane would be the most useful case, because it would catch an accidental swap of origin and Z point.